The forms built on ValidatedTextBox2 are hard to read and maintain because the control's methods are called under names that say nothing: a long hex-like identifier for configuring a box, and short tokens such as ltg, lti, lsz, ltf, lsm, lsc, lso, lsk and lsq. Other forms call what appear to be the same methods by different descriptive names that do not agree with each other. Every form should use one consistent, meaningful set of names for the control, with no change in behaviour, so reviewers can tell what each call does.

In EntryEditDialog3, every ValidatedTextBox2 interaction goes through a name that says nothing. The load code configures five boxes with a call that takes an InputKind, a bool and a long (50, 5 or 1000 here), then fills boxes through ltg with either string.Empty or a field of Data. The save handler checks codeBox with lti, and for quantityBox calls lsz and then ltf before showing an error. The designer section calls lsm(null), lsc(false), lso(string.Empty), sometimes lsk with an InputKind, and lsq with a bool that is also set again at the end of loading. Nobody reading this can tell what any of those calls do without opening the control.

The other forms make it worse. One names the same calls Configure, SetText, ShowDuplicateWarning, SetInputKind, SetNextControl, SetUpperCase, SetHint and SetMandatoryMark; RecordEditForm2 and AssignmentForm use the same unclear tokens as this dialog. These readable names disagree with each other, and at least some were probably guesses: the slot that one form calls SetNextControl(null) lines up with lsm(null) here, and SetUpperCase(false) lines up with lsc(false). I want one vocabulary across every caller, based on what each method actually does, rather than keeping whichever readable guess reached one form first.

So I settle on ApplyConstraints for the three-argument configure call, ResetValue for setting the box's value, Validate for the presence check, IsValid for the quiet format check, MarkInvalid for flagging the box, SetInitialText, SetForceHidden, SetDataKey and SetDataType for the designer setters, SetShowClearButton for the bool that lsq takes, and SetRequired for the mark that another form currently calls SetMandatoryMark. I considered adding readable wrappers next to the old members. I reject that because it leaves two names for every operation, and the unclear ones would stay in use. Renaming the members on the control itself and updating every caller is cleaner. The control's own definition still needs a look so that these names match what each member really does.

Every call maps one to one, with the same arguments in the same order, so behaviour has to stay exactly as it is. The quantity rule stays the same: Level shows only when it is greater than 0 and at most 65535, and otherwise the box loads empty. In saving, an empty quantityBox still skips the IsValid check, the box is still marked before the error message appears, and codeBox is still checked only when ForceAdd is off, with the category always validated. The SetShowClearButton expression at the end of loading keeps its exact condition over ForceAdd, FID and Data.IsBlocked.

Other callers have to move together with this file. In this file that means the whole designer block (codeBox, notesBox, unitBox, quantityBox, totalBox, titleBox, pathBox, sourceSearchBox and the four disabled source boxes) and ShowSourceDetails. Outside it, there are the other dialogs on ValidatedTextBox2 and probably more that I still need to search for. The InputKind values a caller passes stay the same, including Textual in RecordEditForm2. Any form I miss will stop compiling, which helps here because the build lists what is left.

For tests, the build succeeding across the whole project is the first check. Beyond that, I want a test that loads this dialog for a new record and for an existing one, and confirms the field values and the Level boundaries at 0, 1, 65535 and 65536. It should also confirm that saving rejects a non-numeric quantity but accepts an empty one, and that the clear-button and path visibility states are unchanged for ForceAdd and for blocked records.